In the About dialog setup, the TextView that shows the about text and version is held in a local named `hello`. That name is a leftover placeholder and says nothing about what the view holds. A reader has to trace it to see it carries the about/version text. Please give it a descriptive name that matches its role, with no change in behaviour.

The dialog inflates Resource.Layout.About and looks up textView1 into a local called `hello`. It then sets its Text from the SGSabout string. That string is cut just past "YYY)" and has "X.X" replaced with App.Version and "YYY" replaced with the package VersionCode. The code also reads the view's TextColors into `colors`. The name `hello` is clearly a template leftover and hides the view's purpose. I'll call it `aboutText`, which matches the comment above it and the resource it displays.

This is a pure rename inside one block. The only uses I need to update are the Text assignment and the TextColors read. Anything later in the block that uses `colors` or `hello` still needs a check, so nothing is left dangling. The local is scoped to this block, so no other file can reference it. I'm leaving the Substring/IndexOf logic alone, including its odd fallback when "YYY)" is missing. Fixing that is a separate concern, and mixing it in would muddy a rename. A test can only pin down that the dialog's about text and version come out exactly as before, since behaviour shouldn't move.